The FFT interop layer uses enum types and members whose names carry no meaning: descriptor parameters look like numbered steps, configuration values look like numbered codes, and error classes look like digits. Call sites can't be read without looking up native numbers. Worse, the complex and real domain members have each other's numbers, so a comment has to warn readers. I want these types and their members to say what they mean (precision, domain, placement, packed format, error class) while passing exactly the same numbers to the native library, so nothing changes at runtime.

Right now the DllImport declarations for DftiCreateDescriptor take precision and domain as ResultCode, every DftiSetValue and DftiGetValue overload takes its parameter as Phase, and DftiErrorClassNative plus its wrapper DftiErrorClass take the class as Numeral. Each enum member is named after a number: Phase.Step7, ResultCode.Code36, Numeral.Digit1. Those are supposed to be the native numbers, but ResultCode.Code32 is actually 33 and Code33 is actually 32. The enum's doc comment has to explain that FFTManager passes Code33 for the complex domain and Code32 for the real one. A reader of FFTManager who sees Code36 and Code33 can't tell that this means double-precision complex.

The fix is a rename that keeps every numeric value. Enums marshal as their underlying int, so if ConfigParam, ConfigValue and ErrorClass keep the same numbers, the native side sees exactly what it sees today. The mapping becomes ForwardScale 4, BackwardScale 5, NumberOfTransforms 7, Placement 11, InputStrides 12, InputDistance 14 and PackedFormat 21 for parameters. For values it is Complex 32, Real 33, Single 35, Double 36, InPlace 43, NotInPlace 44, CcsFormat 54 and PackFormat 55. For error classes it starts with NoError 0 and MemoryError 1. The swapped pair sorts itself out: the name now matches the value, so Complex is 32 and Real is 33, and the warning comment can go.

The code also suggests another approach: keep the numbered naming scheme but swap the numbers so each name matches its value. I reject that. It would silently change what every existing caller passes for the domain, and the names would still say nothing. Dropping the enums for raw ints would also be worse. It removes the type that keeps a configuration value from being passed where a parameter belongs, and it muddles overload selection among the DftiSetValue variants.

Overload resolution is the edge case I need to think through. Calls such as DftiSetValue(hand, ConfigParam.InputDistance, 0) pass a literal zero. A literal zero converts implicitly to any enum, but the int overload is an exact match, so it still wins as it does now. Nothing about which overload binds should change, because only the type names change, not the shapes of the signatures. The same holds for the ref ConfigValue GetValue overload, and for the long-status DftiErrorClass wrapper that narrows with unchecked before calling the native entry point.

Everything that names the old types has to follow in the same change. That includes the descriptor creation paths in FFTManager, both the pinned-lengths multidimensional form and the single-length form. It also includes the kernel helper that checks errors, its own CreateDescriptor signature, and the routine that sets number of transforms, input distance and packed format before committing. Doc comments that say Numeral.Digit0, Phase.Step7 or ResultCode.Code54 need rewording, or they will describe types that no longer exist. I'll search the project for any remaining uses of Phase, ResultCode and Numeral, including any x64 import file that probably mirrors these declarations.

A test should pin the numbers rather than the names. It should assert that each enum member casts to its current native value, especially Complex = 32 and Real = 33, so a later edit can't swap them again. Beyond that, I want a check that creating descriptors for each precision and domain pair, running a forward and backward transform, and passing through the error-class check still behaves as before. That confirms the marshalled arguments are unchanged.